The numeric up/down region on the worksheet does not react to hover, the mouse wheel, leaving the region, or focus changes. Hover highlighting should appear over the buttons and clear when the pointer leaves. The wheel should step the value by the increment. The region should redraw when it gains or loses focus.

The region class currently only supplies Clone on top of the canvas. The canvas already has the logic: CheckHover for hover state, UpdateOnMouseWheel for stepping, ResetButtonAttributes, and an IsFocused flag. The worksheet probably delivers these events through RegionBase's virtual hooks, and nothing overrides them to reach that logic, so the region ignores them. I add overrides for OnMouseMove, OnMouseWheel, OnMouseLeave, OnGotFocus and OnLostFocus. Each calls base first and then forwards to the canvas helpers. Leave and focus changes call Invalidate so the highlight redraws. I keep the wiring in the region and leave the state logic in the canvas.

The wheel sets a flag that must clear. The canvas therefore gets a MouseWheelTimer handler. It restarts on each notch, clears the flag after 500 ms, and is hooked in both constructors so clones own their timer. Tests should pin down several behaviours. Hover must reset on leave, and a press after leaving must not step the value. The wheel must step by Increment. A click right after wheel use must not step, but one after the wheel settles must.